The test that opens a set of forms, among them the export settings window as the log viewer opens it, can hang. With no output folder saved, that window opens a folder browser at once, and no step answers it. The forms should open without any extra dialog, so that the test finishes by itself.

The test builds a dictionary of forms: the exception form, the debug form, the batch editor, the report window, and the export settings as the log viewer opens them. With no saved output directory, the export settings window pops a folder browser straight away, and nothing in this test expects or answers it. Now that DialogDriver.Expect closes unanswered modal forms after a second and fails the test, this shows up as a failure rather than a silent wait. The fix is to set XMAT.Properties.Settings.Default.ListupExport_OutputDirectoryPath to a real folder, Path.GetTempPath(), before the dictionary of forms is built.

I reach the settings class by reflection from MainForm's assembly, probably because the generated Settings class is internal to that assembly. I do not answer the browser with a new step, because this test is about the forms themselves, not the browser. Reflection depends on the exact type and property names, so a rename would surface as a null reference. Path still needs System.IO to be in scope in this file, which I should check. The test should pin that the export settings window opens with no dialog on top of it.